The JSON-to-instruction parser classes for the 256-bit and XMM/YMM instruction forms carry needless clutter. Builders such as VblendpsBuilder, VcmppdBuilder, VdppsBuilder, VshufpdBuilder and the Vinsertf128 builder each copy `x[1]` into a local used once. The curried forwarder and applier classes copy `InnerParser` into a local before calling it. This makes dozens of near-identical classes longer and harder to scan than they need to be. I want them tidied into direct expressions, matching the sibling parser files, with no change to what any parser accepts, produces or reports.

Right now every immediate-taking builder's `Invoke(Value x)` reads element 1 of the incoming JSON array into a local named `operands`. It then uses that local exactly once, indexing `"K"` and passing the result to `ExprParser.Invoke` before wrapping it in `X64instr.Lit` and the matching `I_M256sYsYd` or `I_XsYsYd` case. The curried helpers follow the same habit. They take `expected`, `got` or `name`, copy the `InnerParser` field into a local called `parser`, and then hand `parser.Invoke(...)` to `AstIO.ParserForwarder`, `ThirdArgApplier`, `SecondArgApplier` or their `X`-prefixed counterparts. None of these locals is reassigned, inspected twice or used to hold anything the field or expression would not already give.

Nothing is broken. This is readability debt. With so many classes differing only in the opcode case they build, the extra line in each makes the real difference harder to spot. The neighbouring parser files are getting the same cleanup, and this file should read the same way they do.

My plan is to inline each temporary at its only use. The builders will pass `x[1]["K"]` straight to `ExprParser.Invoke`. The forwarders will call `InnerParser.Invoke(...)` inside the constructor argument. I considered a bigger step: folding the many builders into one parameterised class that takes the union-case constructor. The repetition invites it. But that changes the class structure other code constructs, and possibly the types the curried printf-style chain relies on. It is a different, riskier change. Keeping each class and only removing the locals gives the readability gain with the smallest surface.

Behaviour has to stay the same, so I checked evaluation order. Before, `x[1]` is evaluated and stored, then `["K"]` is applied, then `ExprParser.Invoke` runs, then `Lit` and the union case are built. Inlined, the same sub-expressions run in the same left-to-right order. So a missing element 1 or a missing `"K"` key fails at the same point with the same exception as today. The same holds for `InnerParser`. The field is read once either way, and since nothing runs between the read and the call, there is no window in which a different value could be seen. The XML doc comments describing that element 1 must exist and that the value is read there stay accurate and should stay as they are.

Classes such as `VhaddpdConstant` and `VsubpdConstant`, which take no immediate, have no such local and need no edit. Whether other parser files in the project still carry the same temporaries still needs a look. Some of them, for example the `I_YsYsYd` and `I_M64sXsXd` ones, are being cleaned alongside, and any left over should follow the same form for consistency. No public signature, constructor or type changes, so callers need no adjustment.

Tests should pin down that output is unchanged. For each immediate builder, feeding an array whose element 1 holds a `"K"` expression should yield the expected instruction case wrapping a `Lit` of the parsed expression. An input lacking element 1 or the `"K"` key should still fail the way it does now. For the curried chain, a wrong-arity input should still produce the same parse-error message through the forwarder and applier classes. A correct-arity input should still reach the inner parser and return its result untouched.